When a push tag series is shifted to another day, the new push date is computed against the object's action date. It should be computed against the date the user selected in the calendar. Today, moving a series can land pushes on the wrong day, especially near midnight, because of the local-time conversion.

The current code builds two date-only values. The first, td, is the day of _pushTagSerie.PushDate. The second, od, is the day of _pushTagSerie.ObjektAktionsDatum after ToLocalTime(). The day difference between them is then applied to d to get pushDate. The surrounding comment already warns that near midnight this difference can be off by one from local time. Using the object action date as the reference ties the offset to something other than the day the user actually clicked, and the ToLocalTime() conversion adds its own shift.

I switch the reference to calendarData.SelectedDatum.dtVon, keeping only its Year, Month and Day, so the offset becomes PushDate minus the selected start date. This keeps the existing pattern of building date-only values and leaves td and the AddDays call as they are. I want to check that dtVon is already in local time and that SelectedDatum is always set on this path. A test should place a series near midnight, move it, and assert the push keeps the same day offset relative to the selected date.